Today the sky chart shows only the Sun among solar-system bodies. The Moon and the planets are missing, so a user cannot see where Mars is or click it to pick it as a target. These bodies should appear on the chart at their J2000 places, like the catalogue objects. Clicking one, such as Mars, and pressing Goto in the selected-target window should send the mount to follow it.

Right now the method that rebuilds the solar-system entries takes the old ones out of Objects, clears _solarSystemObjects, and adds one SkyChartObject named "Sun", with its place from new Sun().GetRaDec(JulianDay). Nothing else from the solar system ever goes on the chart. I'll build a Planets instance from the observer's latitude and longitude in radians, with 0 as the third argument and the Planets.EmbeddedResource data. Then I'll loop over planets.All.Plan, call CalculatePlanetPosition for each index at JulianDay, and add an object named from the entry, with RaDec.FromRads of its RA and Dec. That covers the Sun, the Moon and the planets together, so the separate Sun path can go. I still need to confirm that Plan's RA and Dec really are J2000 and not apparent places, because the chart needs J2000. I'll also update the class summary.

A test should click Mars where AltAzToXY puts it, then press Goto. It should check that the mount ends up tracking within a couple of arcseconds of the mount-side Mars ephemeris. It should also check that the chart's J2000 Mars, after J2000ToNow, lands within a few arcseconds of the mount.